Some game types are still missing from the managed enum surface in the Il2Cpp namespace. Code that wants to name the game's SceneType or ZombieStatus in signatures has no managed type it can refer to. Give both a matching declaration, and drop the unused UnityEngine.SceneManagement import.

This file holds the game's enums, each tagged with OriginalNameAttribute pointing at Assembly-CSharp.dll with an empty namespace and the native type name. SceneType and ZombieStatus have no managed counterpart, so anything that needs them, such as a method binding or a parameter, cannot be typed. Alongside this I'm adding thin MonoBehaviour and Il2CppSystem.Object wrappers like UIBtn, Parameter, CustomBlock and the Garden types elsewhere, and pruning stale usings in several files.

I'm declaring both enums with the same attribute pattern and leaving the bodies empty, because I don't know their member names and values and won't guess them. Code can still carry and compare values by casting to and from the underlying integer. That is enough for passing values through. Each enum goes in alphabetical order with its neighbours. Nothing in this file uses UnityEngine.SceneManagement, so I'm dropping that using, though I still need a build to confirm nothing else depended on it. A test should check that the OriginalNameAttribute on each enum names the right assembly and type.